Seeding test data through the tenant API reports success even when the tenant turns down some or all of the entities. Each rejected POST is only logged as a warning, so a tenant that refuses every request, for instance because it does not accept the internal service key, still produces a successful seeding result. A reset that asks for a reseed has the same problem: it reports success whatever the reseed did. Callers need to be able to trust these results, so any rejection by the tenant should make seeding fail, and a failed reseed should make the reset fail.

Right now SeedTestDataAsync generates categories, products, customers, orders, reviews, discounts and shipping methods, then posts each one to the tenant in sequence. When a response is not successful, it reads the body and logs a warning, and the loop carries on. Nothing remembers that the failure happened, so the method always ends on the success path. The comment near the category counts even says a rejected POST is only logged and still counted. ResetDataAsync has a matching gap. When ReseedAfterReset is set and the profile id resolves, it awaits SeedTestDataAsync and throws the result away, and the comment there says so outright.

The fix I want is to keep the loop shape and just count. I'll declare a local rejected counter before the category loop and increment it in every failure branch, all seven of them, including the nested ones for orders, reviews, discounts and shipping methods. Once the shipping methods are sent, if the count is above zero, I return SeedingResult.Failed with a message saying the tenant rejected that many of the generated entities. I could stop at the first rejection, but that would hide how widespread the problem is and change the log output people already rely on. Sending everything and failing at the end keeps the per-entity warnings and still gives a single clear outcome. The entitiesCreated counts stay as generated counts, and I'll update their comment so it says a rejection now fails the seed instead of claiming it is only logged.

In ResetDataAsync I'll capture the reseed result and, when Success is false, return ResetResult.Failed with "Reseed failed: " plus the reseed's Error. The comment above that block has to stop saying the reset reports success either way. An unknown profile id is still skipped silently, which I'm leaving alone. One edge case deserves a look: the early return skips whatever runs after the success log, including any seeding-status record. I should check that SeedTestDataAsync's failure path still leaves the tracked status consistent, probably through the same path that other failures use.

Partial seeding is another edge: some entities may have landed before the failure is reported. I'm not rolling those back, because the purpose here is honest reporting, not transactional seeding. The message gives the rejected count, but not which entities failed, so operators still need the warnings for that.

For tests, I'll extend the existing failure test to construct the service with a configurable internal key. A null key should still produce the "Auth:InternalServiceKey is not configured" error. A wrong key against a freshly added tenant should make seeding return an error starting with "The tenant rejected". A reset of Orders with ReseedAfterReset and the "minimal" profile under that same wrong key should return an error starting with "Reseed failed: The tenant rejected". A small helper that builds the service from an in-memory configuration keeps these cases short.